If someone opens Verification from the info screen and closes the Test window with its close box, the verification mode stays set. Choosing Application afterwards opens the prediction form still in that mode. Runs there, such as a two-substance blend or the Calculate Kappa calibration, can then behave as if they were calibration or validation runs. Entering Application should always start a plain prediction session, whatever was visited before, so results do not depend on navigation history. The test for the blend-and-kappa job should cover this path.

The info screen's ApplicationButton_Click does two things. It shows My.Forms.PredForm and hides itself. It does not touch the mode flags. CalibrationButtonClick and ValidationButtonClick are probably shared state that the Verification path sets before it opens the Test form. Normally something clears them when that flow finishes properly. If the user closes the Test window with its close box, that step is probably skipped, so at least one flag stays true. The next time the user clicks Application, PredForm and the code it calls read the flags and take the calibration or validation branches. A plain prediction should not do that.

I could fix this in the Test form, for example by clearing the flags in its FormClosing handler. But there are probably other ways to leave that form or other places that set the flags, and I would need to check each one. The cleaner rule is that choosing Application means application mode. So I reset both flags to False at the top of ApplicationButton_Click, before PredForm is shown. That covers every way the mode could be left behind, not only the close box. It also needs no change to Verification's own logic.

One thing needs care. Calculate Kappa, which is reached from PredForm in the blend job, opens a calibration view. I have to confirm that it does not depend on CalibrationButtonClick being true when PredForm opens. My understanding is that it sets up whatever it needs itself, so it needs neither flag preset. I will leave a short comment at the reset saying both things: a Test window closed by its close box keeps its mode, and Calculate Kappa needs neither flag. I should still check whether PredForm's Start or Kappa handlers set one of these flags themselves partway through. If they do, resetting on entry is still correct, because it only fixes the starting state.

For the test, I will extend Job07_TwoSubstanceBlendRunsAndKappaOpensItsCalibration instead of adding a new one. That job already exercises the blend and Kappa, which are the paths most likely to read a stale flag. Before OpenPredForm, it will show My.MyProject.Forms.Infoscreen, perform a click on VerificationButton, and then close My.MyProject.Forms.Test directly. That reproduces the close-box exit without going through any tidy-up button. I will update the opening comment so the precondition is explicit. It already notes that a single-substance file was read first and its later points must not reach the blend. The rest of the job stays as it is: the blend results and the Kappa calibration window opening. If the flags leaked, those assertions should fail. OpenPredForm probably goes through the Application button, and I should check that. If it shows PredForm directly instead, the new path would not really be covered, and the helper would need to go through Infoscreen.

While editing the file, I will also move Job05_StartApplicationRunsTheModelTheEffectsAndTheProgressBar so it sits after the Job03 and Job04 material and before Job06. It currently sits before Job03, and the jobs should read in numeric order. Its body stays exactly the same. That includes the 32-step progress bar expectation for four columns by eight days, the effect, recovery, and maximum-biomass checks, and the 16 after rerunning with three days.

What the test must pin down is the order of events: Verification opened, then Test closed without its own exit path, then Application chosen. After that sequence, the blend must run as an ordinary prediction and Kappa must still open its calibration. Because these forms are default instances shared across tests, I should make sure closing Test here does not disturb later jobs.